While a test queue is running on the station, the operator has no way to steer it. The only thing the program reads from its input is the answer to the "retry or cancel?" prompt. Suspending, resuming, choosing or starting the next test, cancelling, and adding a template can only be done through the service API, which is how the tests do it today.

Each line typed on the input should act as a queue command. Some are needed:

- A failed command should print one line naming the command and the reason.
- "help" should list the commands.
- A command that throws should not stop the program.
- Each test's ID should be printed so the operator can refer to it.

Right now `QueueRunner` only touches its `TextReader` in the error path. It prints "retry or cancel? [r/c] " and calls `input.ReadLine()`. During `Execute`, after the queue starts, the main thread just waits on `queueEnd`. The queue-control test in this file shows the gap: it holds the first points of each test and drives the queue with `service.SuspendTest`, `ResumeTest`, `SetNextTest`, `StartNext`, `CancelTest` and `CancelAllTests`. None of that is reachable by someone sitting at the station.

My plan is to start a background thread once the queue has started. It reads lines and dispatches them as commands: add, suspend, resume, next, startnext, cancel with one or more IDs, cancelall, stop, and help. I'll keep the command list in one public constant so help and the test share the same text.

A failure prints as "<command>: <message>". The message is the `ReturnInfo` message if there is one, otherwise "failed". An exception thrown by the service is caught and printed the same way, and reading goes on. After the queue ends there is no current test, and at least `next` then throws a null reference. That must not kill the program.

Two threads will now write output, so I'll wrap the writer with `TextWriter.Synchronized`. Task records are inserted once per parameter set, and I'll move that into a helper. The helper also prints "test <id> (<templateID>): Wait", because the operator otherwise never sees an ID to type. A test added later with "add" gets a generated ID, and that printed line is the only way to learn it.

The retry prompt is the awkward part. If the command thread and the prompt both call `ReadLine`, whichever reads first wins the line. So while the runner is prompting, lines the command thread reads go into a blocking collection of answers instead of being dispatched, and the prompt takes its answer from there. A `StringReader` full of answers no longer works with this. The reader thread would swallow "r" and "c" as commands before any prompt appears.

The tests therefore need an input that produces lines on demand. `TypedInput` is a blocking reader: lines are typed in, it returns null after `End`, and it signals `Read` when it gets there. `Operator` is a `StringWriter` that types the next answer only when it sees the prompt, and ends the input when it has no answers left. I'll move the retry test in this file and the Mimo, Nr5g and Siso helpers onto `Operator`, ending the input after `Run` so the reader thread is released.

In the queue-control test, commands replace the service calls. I'll write `added.yaml` from the template and pass four templates instead of five, so the fourth test to run is the one added mid-run. Its ID comes from the last matching "test … (001005001): Wait" line, and its task record must carry that template ID.

After `cancelall` and the exit code 1, I'll type "next t1" and "add missing.yaml", end the input, and wait on `Read`. That guarantees both lines were processed before the assertions.

Filtering out the numeric, "test ", "report " and empty lines, the printed lines must be, in order:
- resume t2: failed
- next x: not found test where ID = x
- startnext x: not found test where ID = x
- cancel t2: failed
- the command list
- a null reference message for next t1
- a file-not-found message for add missing.yaml

Alongside that, the existing checks stay: every started test ends in Defect, t1 passes through Suspend, and four distinct result paths are recorded.